Swapping in a new shield or armour quietly destroys the piece that was equipped before it. Weapon and helmet swaps already return the old item to the inventory. Every swap should do the same, so players never lose gear. Separately, the dissolve image should keep the colour it starts with, not be reset every frame.

In `char_equip.equipit`, the attacker branch adds `stuff.equipment[3]` to `inv.inventory` before replacing it. The shield branch (slot 4) and the armour branch (slot 2) only call RemoveAt and Insert, so the old item simply disappears. The comment even records this as the rule. I'll give the shield and armour branches the same Add-before-remove step as the attacker branch and reword the comment so it says every swap appends the old item. I'm not rewriting the branches into one shared helper, because the existing style is per-slot and the fix should stay small. The equip test then expects "cloth" and later "buckler" at the end of the inventory. The final equipment list and health assertions stay as they are.

For `dissolvetest`, `kol` is never set in Start. That is probably why the test finds the image driven to default(Color). I'll capture `kol` from the Image's own colour in Start. The dissolve test then sets the colour, waits, and expects Color.white afterward.